In the DES helper, both the encrypt and decrypt methods keep the data being processed in a variable called rgbIV. That name suggests an initialization vector, but it actually holds the plaintext bytes or the Base64-decoded ciphertext, and ECB mode takes no IV at all. Readers get misled about what the cipher is doing. The variable should be renamed to describe what it really holds, with behaviour left unchanged.

In the encrypt method, rgbIV is set to the UTF-8 bytes of encryptString and then written through the CryptoStream built from dCSP.CreateEncryptor(). In the decrypt method it holds Convert.FromBase64String(decryptString) and goes through DCSP.CreateDecryptor(). In neither case is it assigned to the provider's IV property. Only Key and Mode = CipherMode.ECB are set, so the name is simply wrong. The rgb prefix matches the rgbKey beside it, which is probably why the name was chosen, but it hides the real data flow. Someone reading the code could think an IV is in use or go looking for where it gets set.

I'm renaming the variable in both methods to inputBytes, a neutral name that fits plaintext on one side and ciphertext on the other. I'm keeping rgbKey as it is, because that name is accurate. This is a local rename only, so no signatures change and no callers need edits. Existing round-trip behaviour should hold: encrypting a string and then decrypting the Base64 result with the same key should return the original text. A test of that pins down that nothing changed.